The chart code that reads archive rows compares each temperature against a bare -8192 to detect a missing or unparsable reading. It also seeds the chart's upper limit with that same literal. This is the same "error" value that Utils.tempr_from_text returns, but nothing in the chart code ties the two together. If the sentinel ever changes, or a reader wonders what -8192 means, the chart logic can silently drift from the parser. I'd like the chart's gap detection and initial limit to use the single shared error value, so there is one definition.

Right now, for both row-loading paths, each of the five channels (tzd, tup, tnv, tkn, tav) is parsed with Utils.tempr_from_text. If the result is at or below -8192, the channel gets the last good value for that channel and its flag bit (1 << 3 through 1 << 7) is set so the point is drawn thin. Separately, when limits are computed, ChartLimitMax starts at -8192 and ChartLimitMin at +32000, so the first enabled value sets both. The -8192 in all of these places is really Utils' T_ERR. Today that constant is private to Utils, so the chart code has to repeat the number by hand.

The fix is to make T_ERR visible at internal level in Utils and refer to Utils.T_ERR wherever the chart means "no reading". I don't want a local copy of the constant in this class. That would just move the duplication. The parser's sentinel and the chart's check need to be literally the same symbol. An alternative would be a helper such as an IsError(int) method in Utils. But the comparison is a one-liner, and the other call sites in the project also compare directly, so exposing the constant keeps things uniform. Other files get the same treatment at the same time: the live readout that prints "----", and the parameter editor's value_from_text_* fallbacks. The print code already refers to a T_ERR of its own when it fills gap rows. Whether that is its own copy of -8192 still needs a look, since it isn't qualified with Utils.

The comparison stays "<=", not "==". Any value at or below the sentinel is treated as missing, as before. ChartLimitMax starting at T_ERR keeps its current meaning: it sits below any real reading, so any enabled value replaces it. One subtlety is that if every enabled point were a substituted last value still equal to T_ERR, the limit would stay there. That is existing behaviour and it doesn't change here. Values are stored in 1/128 °C, so -8192 corresponds to -64 °C. The rest of the code treats readings at or below that as invalid, so nothing here changes behaviour.

Beyond the visibility change in Utils, nothing else is required for this file. I should grep the project for any remaining bare -8192 that means the same thing, so the sentinel really has one home. Comments that mention -8192 by number can refer to T_ERR instead.

A test should pin down that a row with an unparsable channel still yields the previous value for that channel with the right flag bit set, in both loading paths. It should also confirm that a valid reading exactly one unit above T_ERR is kept as is. Finally, it should check that the computed max and min limits match the enabled readings when the first row is valid.